When two users log in at about the same time from different places against the same database, the diagnostics regeneration can race. Both callers may see that nothing is in progress and both start a run. The second one then fails with an ArgumentException that shows up as the message row. Concurrent callers should instead see exactly one regeneration per server and database, with the others waiting for it and reading its result.

Right now `coSePravePregenerovava` is a plain static Hashtable shared by every instance. Each caller first checks `ContainsKey` for the "server$db" key. If the key is absent, it falls into the else branch and calls `Add` there. Between that check and the `Add`, another thread can do the same check and pass it. Then one `Add` throws ArgumentException, because the key already exists, and that error becomes the message row. The existing comment even admits this. A plain Hashtable is also only documented as safe for one writer with several readers, and here there are several writers.

I'll wrap the table with `Hashtable.Synchronized` so the waiting loop's `ContainsKey` polling and any later removal touch a synchronized wrapper. The synchronized wrapper alone doesn't make check-then-add atomic, though. So I take a lock on `SyncRoot`, do the check and the `Add` together, and record the result in a local `generujeJiny`. The branch then uses that flag: if another caller already holds the mark, this one waits; otherwise it owns the mark, since it was already added under the lock. I only change where the mark is added. The try block and the removal of the mark stay as they are, though it's worth confirming the removal still runs in a finally. A test should start several callers at once for the same server and database and check that exactly one regeneration runs and no ArgumentException reaches the result.